The unit test projects have piled up `using` directives that nothing references any more, many pointing at namespaces that may no longer exist. A bare `[Ignore]` attribute also gives no reason argument. Clean these up so the test files compile without that noise and stay readable.

In this test file the usings for the DataAnalysis config, the conversation and offboard event namespaces, and the ContactCenterManagement BO namespace serve no purpose that I can find. The file still needs the Devices, DataAnalysis, Rhino.Mocks, UnitTests.Common and Statistics usings, so those stay. Many sibling test files across the UnitTests and UnitTests2 projects carry the same kind of leftover imports, including some aliases like qmAgent1 and one static import, so I'm removing unused usings project-wide rather than one file at a time.

`SupervisedInviteAgnetTransferTest` has a bare `[Ignore]`. Newer NUnit versions probably require a reason string, so I'm giving it `[Ignore("")]`. That keeps the test skipped without touching its carefully ordered event replay, and an empty reason is the smallest change here. I should confirm that each removed namespace truly has no remaining references: after cleanup, the test projects must build and the same set of tests must run or be ignored as before.